The mouse-message handlers in the WPF draw engine decode the button flags from wParam and the x/y coordinates from lParam with redundant `unchecked` wrappers, an extra int cast and hex shift counts. This makes a simple low/high-word split hard to read and inconsistent between handlers. I want the decoding written plainly and the same way everywhere, with exactly the same results, including negative coordinates.

Today `MsgMouseMove` and `MsgMouseDown` take x as `(short) lParam` and y as `(short) unchecked(lParam >> 0x10)`. The buttons come from `(TraceMouseButtons) ((int) wParam)`. The `unchecked` wraps only the shift, which cannot overflow, so it adds nothing; the narrowing cast to short sits outside it anyway. The intermediate int cast is also unneeded, because the enum accepts an explicit cast from uint directly. I plan to write y as `(short) (lParam >> 16)` and cast wParam straight to `TraceMouseButtons`. Under the default unchecked context the values should be the same as before. I will keep the short casts, because they are what make a position left of or above the window come out negative while the mouse is captured.

The same cleanup belongs in the sibling handlers so they all read alike. That means double-click, mouse-up, the scroll and wheel decoding of `wParam >> 16`, and the debug mask cast. A test should confirm that nothing moved. An lParam with low word 0xFFFF and high word 0xFFFF should give x = -1 and y = -1, and an ordinary positive pair should pass through unchanged. The button bits in wParam should reach `NewTraceMouseEventArgs` intact, with the click counts 0 for move and 1 for down.